The client version stamped on company files is taken from whichever assembly happens to hold the core application type, not from the version the client itself reports. Files should be written at the client's own major.minor, the same version shown elsewhere in the UI. The unused legacy extension constant should also go.

Today ClientVersion reads typeof(VALNEVIK.Huxley.Context.Application).Assembly.GetName().Version and takes its major.minor. That is the version of the core context assembly. It is not necessarily the version of the client executable. If the two ever differ, files get stamped with the wrong version. UIApplication.Version has the same flaw, and its summary already says it should be "the one Program reports". So I point both at Program.ApplicationVersion and keep the ToString(2) here. I use the global:: prefix because inside the UI namespaces "Application" probably resolves to something else, such as the Facades.Application namespace.

LegacyExtension (".myo") seems to have no readers left, so I drop it. LegacyFilter stays, since its pattern string is literal. I should still grep for LegacyExtension before removing it. A test should pin that ClientVersion equals Program.ApplicationVersion.ToString(2).